The banner-aware layout announces that the menu UI is in place too early. At Start it either pushes the UI up or leaves it where it is, and then at once reports it as placed. The canvas shrink-to-fit step may not have finished at that point, so whatever waits for the signal can place itself against a layout that is not final. The menu ball is one such listener. The "in place" signal should come only after the canvas has finished shrinking.

Right now Start compares the screen's height-to-width ratio against the banner's needs. When the screen is tall enough, it raises OnScreenBigEnoughForBanner and calls PushUp. Either way it raises OnPushedAboveBanner in the same Start. Nothing in that path waits for ShrinkCanvasUntilFullyVisible, so listeners can hear "in place" before the canvas has reached its final scale. The fix is to tie the signal to the end of the shrink instead of to Start.

I'll subscribe to the static ShrinkCanvasUntilFullyVisible.OnCanvasShrinkDone in OnEnable and unsubscribe in OnDisable. The handler also unsubscribes itself, so the signal fires only once. Start keeps the banner decision and PushUp but no longer raises OnPushedAboveBanner. The handler can't raise it straight away, though. MoveBallToPlaceAndShowAfterMenuIn probably stores the shrink factor from the canvas's own per-instance event, and that event is raised after the static one. Signalling inside the handler would hand the ball a stale factor. So I defer with Invoke of SignalInPlace at 0 seconds, which runs on the next frame. The other option is to subscribe to the instance event and rely on subscription order, which seems more fragile.

One edge case: if the shrink finishes before this component is enabled, the signal never comes. That ordering still needs a look. A test should check that OnPushedAboveBanner does not fire at Start, fires one frame after the shrink-done event, fires only once, and fires in both the pushed-up case and the banner-hidden case.